The test harness's Game constructor throws InvalidOperationException whenever the static test server field is null. The check adds nothing, and it obscures what the line is for: reading the static field so the shared server starts when the first game is created. The constructor should just build a fresh game, and the static's purpose should be stated plainly.

Game holds a static readonly WebApplication server set from StartServer(). Static initializers run before the first constructor, so the server is up by the time any Game is made. The constructor opens with a guard that throws InvalidOperationException if server is null. This probably exists only to touch the static, but it reads like a real precondition. If StartServer fails, the type initializer throws, so the null branch probably never runs. A reader is left guessing what the guard protects against.

I'll remove the guard. In its place I'll put a short comment beside the field saying the server starts with the first game. That keeps the intent visible without a fake check. The rest of the constructor is unchanged: it picks the data folder, resets the shared statics from atLoad, and creates the Player. The existing tests should behave the same as before. What they should confirm is that the first Game still finds the server already running.